Two bugs come up when editing data through the web pages. First, pressing Apply loses whatever the user typed in that same post. Only earlier posts' values get saved, so a name entered and applied at once never reaches the page or the saved file. Second, when a value is refused, such as an empty required Name, the error shows, but the later recovery undoes an earlier good edit and moves the table back to row 0 while another row is still displayed. After that, saved data ends up wrong. Both should behave the way users expect.

Right now `DoOnApplyChanges` writes the session changes into the DataSet and raises the post events, but it never records the values that came with the Apply post. Every other button does record them. So a value typed into NameBox and submitted with ApplyToServer is simply lost. The fix is to record it first. The state manager marks `TableName + "_LastButtonSelected"` as "ApplyToServer" just before this call. For each table in `RelatedTables` with that mark, I call `UpdateApplicationState` with the table's `FirstParentRow` from session, and only then raise `OnBeforePost`. Keying on that mark limits the recording to the table whose Apply was actually posted.

The second bug is a double undo. `BuildTable` already drops a refused change once, when it logs the error. Then `ErrorHtml` leaves a `_ErrorState` entry in session, so on the next control its `ClearLastError` drops the newest change again. That change is a good one, and the table is reset to row 0 while some other row is on screen. I could change `ClearLastError` or `ErrorHtml` themselves. But the error state is consumed once the HTML is rendered, so it seems simpler for `GetErrorHtml` to remove `TableName + "_ErrorState"` right after fetching the HTML. I'll document why in its summary.

The tests should pin both behaviours down. One applies "Vesna" in the same post and checks that NameBox shows it and saved.xml contains it. The other temporarily makes Name required by removing `minOccurs="0"` from data.xml, and restores the file in a finally block. It edits two cities, then posts an empty name and checks for "Column 'Name' does not allow nulls." and that Dirk is still shown. Then it goes to First, applies, and reads saved.xml into a DataSet. The test asserts the exact name/city order, so that only the bad value was dropped and both good edits survived.